The mobile interaction notification icon is placed wrongly on screens wider than 16:9. There it gets pushed up instead of staying put. The offset should apply only on screens taller than 16:9, so that the icon stays inside the 16:9 area on every aspect ratio.

Today, when the aspect ratio x/y is more than 0.001 away from 16:9, the code computes screenSideMargin as x * 0.5625, the height a 16:9 area of that width would have. It then takes dif as half of y minus that height and subtracts dif from v.y. On a taller screen dif is positive and the icon drops into the 16:9 band, which is what we want. On a wider screen y is less than x * 0.5625, so dif is negative and subtracting it lifts the icon above where it belongs. The existing comment also says "off 16:9", which hides this sign problem.

The smallest fix is to clamp the offset with Mathf.Max(dif, 0f). Wider screens then get no vertical shift, and taller screens keep their current behaviour. I could change the outer condition to test only for taller-than-16:9 ratios, but the clamp is simpler and stays correct near 16:9. I'll update the comment to say the drop applies to taller screens. A test should check that a 21:9-style resolution leaves v.y unchanged before ScreenToWorldPoint, and that a 4:3 resolution still lowers it by half the height difference.